Forms compare API results against success members of VelraRo.ApiEstado under many different names: satisfactorio, Correcto, CORRECTO, Exito, Exitoso, SUCCESS. This exogena concept form uses satisfactorio. Every success check across the forms, this one included, should use the single success value OK. That way the code compiles against the enum and reads the same way everywhere.

In this form, three places compare respuesta.Item1.Resultado against VelraRo.ApiEstado.satisfactorio. The first two follow a save or delete and clear the form through LimpiarFormulario. The third is the GetExogenaConceptos load, which replaces listaConceptos only on success. Other forms spell success differently, probably because the enum has been consolidated to one OK member, so the old names no longer line up. The fix is to compare against ApiEstado.OK in all three places. I won't add any mapping or helper. The enum itself is probably the source of truth, and every other file is being moved to OK in the same way.

Nothing else in the branches changes. LimpiarFormulario is still not awaited. On failure, PeldenixMensaje still shows DetalleTexto, and the previous list stays in place. I still need to look for any other file that uses an old success member. A test should check that a response with an OK result clears the form and reloads listaConceptos. It should also check that any other result shows the error and leaves the list unchanged.